In the bill of materials window (F_DistintaBase), the total can end up clipped or pushed outside its group box. When the layout switches between the production and kit arrangements, the box is given a fixed width, even when the form has been scaled for the display and the total's label is wider than that. Users then cannot read the full total. The box should keep whatever width the form's scaling gave it, so the total always shows in full inside its box. The R11 test should check this too.

The form moves and resizes GroupBoxTotale depending on the Tipologia. One arrangement uses Y 145 and height 82 with ListinoDaAggiornare visible. The other uses Y 170 and height 57 with it hidden. Both keep the bottom edge at 227. The trouble is that both branches also set the width to a hard-coded 205. That value only matches the scaled width at 96 dpi. At other scale factors the form has already widened the box and the TotaleDistinta label inside it, and the hard-coded width shrinks the box back, so the total's right edge falls outside the box.

I could compute a dpi-scaled width, or anchor the label differently, but the simplest fix is to stop touching the width at all. Both branches will pass GroupBoxTotale.Width back in and change only the height. The location change already keeps X the same, so this matches it. Any other place that sets a fixed size on this box probably deserves a look too, but the two branches are the ones that run on every Tipologia change.

For the test, R11 already drives the form through a timer and collects the total texts. Right after the components are added, I will record whether D.TotaleDistinta.Right is within D.GroupBoxTotale.ClientSize.Width, then assert it after the form closes. That pins the behaviour at the test machine's scaling. It may not fail at 96 dpi, where 205 is correct, but it catches the clipping wherever scaling differs. I will also extend the summary comment to mention that the box holds the total whole.